The model results object now exposes its grouped members (robust settings, per-row arrays, model definition, matrices) under shorter names, but this report builder still reaches them through the old ones, so it no longer builds against the current results type. This part of the report builder needs to use the current member names so the project compiles again. Nothing in the report should change: the same row limit for table 5, the same rows, and the same dependent-variable labels in the column headings.

Today this part of ReportBuilder24 reaches into _modelResults through three grouped members. For table 5 it checks Nobs times Robust.WCut against ReportSettings.MaxRows and exits before writing anything if the product is larger. Other tables compare Nobs alone. For each observation it reads Arrays.RowUsed(_alphaIndex) into _cursorIndex and passes that to RegressionEngine2.ComputePrediction. Three heading blocks print Model2.VLab(YPos), the dependent variable's label, twice in their third line. Nothing here does arithmetic on these members beyond that product.

The problem is only the names. On the results type the groups are now Rob, A, Mdl and Mat, so Robust, Arrays, Model2 and Matrices no longer resolve. The fix is to point each reference at its new name and leave everything else as it is.

I could instead add read-only properties on the results type under the old names, forwarding to the new ones, and leave the builders alone. I'd rather not. Every group would then have two names for the same object. The old ones would keep spreading into new code, and the rename would never be finished. The sibling builders are being moved to the new names at the same time, so a clean cutover is the consistent choice. Reverting the rename on the type would undo a deliberate decision, which is not mine to make here.

The behaviour has to stay exactly the same, and that is where the edge cases are. The table 5 limit must still multiply Nobs by WCut and use the strict greater-than comparison. The else branch must still compare Nobs alone. The row lookup has to keep handing the raw RowUsed value, which may be negative, to ComputePrediction. The comment says only its absolute value is printed, and I won't touch that. The heading lines must keep the same StringTable ids in the same column positions. I'm only swapping Model2 for Mdl inside the two VLab calls on each of those lines. I need to be careful to replace only member accesses on the results object. Other types may well have members called Arrays or Model2, and a blind text replace could rename those wrongly.

This file is not the only one affected. Another partial of ReportBuilder24 uses Mdl.NoInt for the parameter count, A.Resid for the packed residuals and Mat.SerialCorr for the serial correlation sums. ReportBuilder6 has the same table 5 limit, the RowUsed lookup, and a case 5 filter that prints rows only when Probability is at or below Rob.WCut. The builder in the Reporting namespace mirrors the same pattern. After these edits I'll search the whole project for remaining accesses through the old member names on the results type, because there are probably more report builders with the same shape. The compiler is the final check that none are left.

For verification, a successful build is the main gate. Beyond that, I'd like a report comparison that pins the unchanged behaviour. A table 5 run where Nobs times WCut sits just above MaxRows should produce no output, and one at or just under the limit should print. Each heading block should show the dependent variable's label in both label columns. Row numbers should come out as the absolute value of the RowUsed entries. The case 5 filter in ReportBuilder6 should still keep only rows with Probability at or below WCut.